The connectors need to follow the SDK's consolidated log level names. The old levels Verbose, Detail and Information no longer line up with what the SDK offers, so the connector actions need updating to compile and log consistently. In the eDocs REST folder browse actions, which get a node's children or a single node, the "Getting folder by id" debug messages should log at the SDK's fine-grained tracing level. Caught exceptions should log at its informational level. Behaviour and results should otherwise stay the same.

In this file, the children lookup and the single-node lookup both write a debug message "Getting folder by id {node_id}" at LogLevel.Verbose before calling the folder service. When an exception is caught, both log it with LogLevel.Information and then return an Error result carrying the exception message. The SDK's level names have probably been folded together. Verbose and Detail collapse into Trace, and Information becomes Info. So these references need to move. I'm mapping each old level to the nearest new one so that no message gets louder or quieter than intended. Per-request folder fetches are tracing chatter, so they go to Trace. Exceptions stay at the informational level, Info. I'm not taking this chance to raise exceptions to a warning level, because that would change what operators see and it's a separate decision.

The same rename has to be applied across every connector: the eDocs lookup values and login code, MelriDex, HP Records Manager and ObjectiveWebTalk, where Detail also becomes Trace. The eDocs login also maps HTTP statuses onto renamed status codes. Both 403 and 401 now map to Unauthorised, and 404 maps to NotFound. Any remaining uses of the old names elsewhere still need a search. A test should confirm that the solution builds and that both browse actions still return StatusCodes.Error with the exception message when the client throws.